The mapping configuration from Models.ProductFile to IProductFile no longer validates now that the interface exposes an EntityId member. That member has no counterpart on the model and is left unaccounted for, so configuration validation fails. The mapping should pass validation again, and EntityId should keep its default value.

The map from Models.ProductFile to IProductFile maps each data member explicitly, carries IsDownloaded across, and ignores FilePath. Further down, a validation step throws if any destination member is neither mapped nor ignored. Adding EntityId to IProductFile therefore leaves an unconfigured destination member, and validation fails. I probably want to ignore it rather than map it. The model likely has nothing that means EntityId, and the existing comment already treats FilePath the same way, as a field left at its default. Turning validation off or relaxing its member list would hide real gaps in future, so one explicit ignore is the narrower fix.

I also need to update the comment so it says EntityId is unmapped too. I should check whether any other map targets IProductFile or its implementations and needs the same ignore. A test should assert that the configuration validates. It should also check that mapping a ProductFile leaves EntityId at its default while IsDownloaded is copied.